The resource API wrapper and the hire-availability wrapper each use a local cache-duration variable with an awkward, typo-like name (odd capitalisation). The class summary and a method comment refer to that name too. It reads like a mistake, is easy to mistype, and makes the shared caching pattern harder to scan and search for. I want a clear, conventionally cased name used consistently everywhere this pattern appears, including the documentation that mentions it. Behaviour must not change: with the duration at zero, every read still goes to the server and nothing is cached.

Each read method in ResourceAPI follows the same template. It records a start time and declares a local `cDUration` set to 0. It builds the path and then checks `cDUration == 0 || !CacheGet(path, out output)`. On that branch it calls the server, deserialises the body, logs, and stores the result with `CacheAdd(path, cDUration, output)` only when the duration is above zero. The same template covers bookings, operators, `ServiceResAvail` and `ServiceResource`, and `Get_HireAvailabiity` in the other wrapper uses it as well. Because the value is fixed at 0, the cache is never read or written in any of these methods.

The problem is only the identifier. `cDUration` looks like a slip of the shift key, not a chosen name. Anyone searching for "duration" or "cacheDuration" will either miss it or have to match its exact odd casing. The class summary and the comment inside `Get_HireAvailabiity` name the variable as well, so the odd spelling has reached the docs. I'll rename it to `cacheDuration`, which fits normal C# local naming and says what the value is for.

The repeated template suggests bigger options. I could lift the duration into a shared class-level constant, or pull the whole get-check-fetch-store sequence into one generic helper on the base class. Both are probably worth doing later, but they change structure and could change behaviour, for example if one method later needs a different duration. That goes beyond a naming cleanup. A plain rename of the local in each method keeps this change behaviour-neutral and easy to review. The uppercase "set CDURATION to 0 to disable cacheing" comments still match the new name loosely, so I'll leave them as they are.

The edge case to check is name collisions. A local `cacheDuration` would shadow any field or property of the same name on ResourceAPI or `_ApiBASE2`. C# allows that quietly, so a clean compile doesn't prove nothing was captured by mistake. I'll check the base class and the hire wrapper for an existing `cacheDuration` member before renaming. I also need every use in each method renamed together: the declaration, the guard condition, the `> 0` check and the `CacheAdd` argument. If I miss one, the build fails, which is the useful outcome since it can't slip through silently.

Besides the four ResourceAPI read methods, the rename covers the class-level summary, which says reads cache nothing while the duration is 0. It also covers `Get_HireAvailabiity` in the other file, including its explanatory comment, so the codebase uses one name for one concept. The write methods, which clear the cache, don't declare the variable, so they stay as they are. I'll search the project for any remaining `cDUration` to catch other wrappers that copied the template.

Since nothing should change at runtime, testing should pin down current behaviour, not new behaviour. The project should build with no references to the old name left. For each affected read method, with the duration at 0, every call should reach the HTTP client, not the cache, and nothing should be stored. A test with a stubbed handler counting requests over two identical calls would show two requests. A check that the cache stays empty afterwards would confirm `CacheAdd` is still skipped. The logged "MemCache" line should still appear, since the rename doesn't touch logging.